The Music component carries redundant locals. ToPitch takes a parameter and immediately copies it into a second variable, and the clip-switching method copies the clip into a temporary before assigning it. The code should read directly, with identical pitch fading and playback behaviour.

ToPitch takes a parameter named ptch, copies it into endPitch, and never uses ptch again. Its loop then lerps audioSource.pitch from startPitch to endPitch as t advances. The clip-switching method stops any playing source, puts audioClips[mussInd] into a local cl, assigns that to audioSource.clip, sets loop to true and calls Play. Neither temporary does anything: both are written once, read once and never changed. The cleanup is to rename the parameter itself to endPitch, which reads better than ptch, and to assign the array element straight to audioSource.clip.

A parameter rename does not affect positional callers, so other call sites of ToPitch probably need no edits, though any StartCoroutine calls are worth a quick look. Behaviour stays the same: the interpolation, the Stop-then-Play order and the looping are unchanged, and indexing audioClips can fail on a bad mussInd exactly as before. No new test is needed beyond confirming that pitch still fades to its target and the chosen clip plays looped.